On a narrow screen, such as the 1280×720 window the client opens with, the chat box and the menu dock sit at the bottom of the screen. There they cover the hotbar and the life display. They should rise above those elements. They should also follow the layout editor, which can move or hide them, instead of being pinned in place.

Today the Chatbox pins itself every Think to the bottom left, at canvas height minus its box height minus 10. PlaceDock pins the dock to the bottom right in the same way. Neither asks what else is on screen. At 1280 wide the hotbar and the VieEtKi piece probably reach the same band and get covered. The layout class already knows each piece's view, with Presente and Bornes, so I add a helper there. It takes a rectangle at its default bottom y and the pieces to avoid. For each piece that is present and intersects, it moves y to just above that piece, with a gap of 6. Because y is updated inside the loop, each later piece is tested against the raised rectangle. That handles a box that clears one piece only to hit the next.

Both callers then pass that y through Poser and honour Masquee, so the editor's placement and hiding win. The chat no longer places itself in Think. UpdateSocial calls its now-public Place every frame. A test at 1280×720 should check that items can still be dropped on every hotbar case. It should also check that a moved chat and a hidden dock stay as the editor left them. For that, TestScreen needs a settable size.